Across the UI scripts, local variables that hold freshly created or instantiated objects are all named `gameObject`. This shadows the inherited `gameObject` property of the MonoBehaviour, which makes the code confusing. In GoeItemEquipChange the icon-building code uses both the local and `base.gameObject` next to each other. Each such local should get a name that says what it holds, so readers can tell the new object from the component's own object. Behaviour must not change.

In GoeItemEquipChange, the code that creates an item icon stores the result of `GoeIconPoolManager.Instance.CreateItemIcon(...)` in a local called `gameObject`. It null-checks that local, sets its scale and position, and reads its `GoeItemIcon` component. It then calls `SetIconDown` and `SetIconClick` with `base.gameObject` and later adds the local to `ItemIconList`. The local and the inherited property share a name, so the `base.` prefix is the only thing telling them apart. That is a likely source of mistakes: someone editing the block could drop `base.` or copy a line elsewhere and silently pass the wrong object.

I'll rename the local to `icon`. It is the same word the neighbouring BriterenCharacteristicInfo change uses for pooled icons, which keeps naming consistent. I'll update every use inside this scope: the null check, the transform writes, the `GetComponent` call, and the `ItemIconList.Add`. The `base.gameObject` references stay exactly as they are, because they mean this component's own object and are passed to the icon as the message target. Renaming a local has no effect on string-based callbacks such as "SceneTap" or "IconClick", since those refer to methods on this component.

The remaining risk is missing a use further down the scope. I still need to check that nothing after the `ItemIconList.Add` line refers to the old name, where it would otherwise fall back to the inherited property. If it compiles and behaves the same, the rename is done. A quick equip-screen check should confirm icons still appear in place and respond to taps.